Edits to the Dispositivos table do not reach the service: its handlers for deleted and changed device rows never run. Row deletions and modifications should be handled like the other device events, so the service's view of devices stays in step with the data.

The service's detach method unhooks DeviceStateChanged, the joining observer's DeviceLeftStream and DeviceJoinedStream, and also the Dispositivos RowDeleting and RowChanged events. EngancharEventos, which is meant to mirror it, attaches only the first three. So DataSet_Dispositivos_RowDeleting and DataSet_Dispositivos_RowChanged are never subscribed, and their removal in the detach path does nothing. The existing comment already notes this mismatch. The fix is to subscribe both handlers in EngancharEventos, matching the detach side, and then drop the comment.

One thing I still need to check is whether EngancharEventos can be called twice without a detach in between. If so, the handlers would fire twice, though the same risk already exists for the other three events. Tests should confirm two things. After attaching, deleting or changing a Dispositivos row calls the handlers exactly once. After detaching, such edits no longer reach them.